The trophy info widget in the Unit namespace calls bare `Utility` to get the trophy icon, name and description strings. Across the UI, these helpers are being reached through `Manage.Utility`. This file should follow suit so the trophy icon, name and description still resolve and behave the same.

Inside `namespace Unit`, `SetTrophyIcon`, `SetTrophyName` and `SetTrophyDesc` call `Utility.GetTrophyIcon` and `Utility.GetStringFormat` unqualified. The same sweep is running through other widgets, which now call `Manage.Utility.GetStringFormat`, `GetString`, `GetItemIcon` and `GetMoneyText`. That suggests these helpers live on `Manage.Utility`. A bare `Utility` inside a namespace risks resolving to the wrong type, or to none.

Adding a using directive or alias at the top of the file is an option, but nearby namespaced files such as the enchant slider UI use the full `Manage.Utility` at each call site. I'll do the same here to keep things consistent and avoid ambiguity. The arguments stay as they are, and the description still passes `condition` as the format argument. I still need to check that `GetTrophyIcon` actually exists on `Manage.Utility`, and look for other bare `Utility` references elsewhere in this file. A check should confirm that the trophy icon, name and formatted description render as they did before.